The talk-stage tests currently check only that a stage can be played through and that scores and hearts get saved. Several player-facing flows have no tests at all: pausing and resuming, restarting a stage or going back to the map from the pause menu, opening the manual from the pause menu, the first-time tutorial on stage 1, and the one-off tutorials tied to unlocked statuses. These flows are easy to break without anyone noticing. I want end-to-end tests that drive each of them through real key and mouse input and check what the player would see.

The talk test class already has a Stage() helper and a run-then-assert pattern. The existing test checks SaveDataAccessor.GetTalkStageMaxScore(1) and GetTotalHeartNum() after a clear. Nothing yet covers the pause menu, the tutorials, or the link between the stage-select map and TalkScene. I am writing scripted tests in the same style: Run with "key", "hold", "mouse" and "wait" commands, then asserts on Scene, Screen and TalkManager state.

For pause, I want one test that checks each menu action in turn. I assert PAUSE after Escape and not PAUSE after a second Escape. Then I open the menu with P, move down twice and press Return, and expect a ConfigManualCanvas. I close it, move back up to restart, and expect TalkScene in ANIMATION_WAIT. That state shows a real reload, which a plain resume would not produce. Last, from Escape, one step down plus Return should land on StageSelectScene with StageSelectManager.playedStageScore at 0, so leaving early records no score. The menu order is inferred from the key presses, so I need to check it against the pause canvas.

The initial tutorial cannot use Stage(), because Stage() probably marks tutorials as done or skips them. Instead I boot TitleScene, set TalkManager.playStageId to 1 and load TalkScene directly. Screen shows localisation keys such as TUTORIAL_TALK_INITIAL_MOVE_3 for tutorial lines, and the real Japanese text for story lines. I assert on those keys at the move, action and end checkpoints, and on the Japanese prompt ここをねらってうってね at the aim checkpoint. Holding RightArrow for 2.2 seconds should meet the move step, and a mouse click at 300 550 aims at the target. The key edge case is when the done flag flips. TALK_INITIAL_TUTORIAL must stay false until the end dialogue finishes, then turn true. After that the stage reloads into the normal opening line, こんにちは、りんごを食べた？. The waits are tuned to the animation lengths, so they may need adjusting if the tests prove timing-sensitive.

For status tutorials, I raise HEAD_SHOT with AddStatusLv before entering the stage. Then I expect TUTORIAL_TALK_HEAD_SHOT_1, and the TALK_HEAD_SHOT flag once it is dismissed. A second Stage() must not show it again. That pins the "show once" rule, which is easy to regress if the flag is read before it is saved.

The companion stage-select test does the matching check from the map side. Entering a TALK unit with enough hearts loads TalkScene with playStageId 1 and records TALK as the last played stage type. Between them, these tests cover entering a stage, the in-stage menus and tutorials, and leaving a stage. They are asserts only; no production code should need to change unless a test exposes a bug.